The value-change handlers in the character stat classes and the experience handler in MyBear take their float parameter under the name `f`, and a level-lookup loop uses a local called `l`. These names say nothing about what they hold. I'd like them renamed to say what they mean, so the progression and stat logic is easier to read and review. Behaviour must not change.

In this file, `OnExpNext(float f)` receives the amount of experience added. Further down, a loop walks down from `Experience.Level + 1` while the level value is above 1. For each level it reads that level's `Experience` into a local `l`, and the first positive value becomes `_toNextLevel`. The single letter `l` is easy to misread as `1`, which is risky right next to a `lvlVal > 1` bound. `f` only says the type. The same `float f` pattern appears in the `OnNext` overrides across the character stats: the base clamp-to-zero handler, the sleep override, the reward/bonus override, the bath check, and the brush/cleaner split. Those handlers already use `delta` in places, so I'll rename every `f` to `delta` for consistency, and `l` to `experience`.

This is a pure rename with no logic change. The override and base signatures need not be renamed together. Since only the parameter names change, the C# override signatures don't depend on them anyway. Any callers that pass these arguments by name, and any reflection or serialization that depends on parameter names, probably need a look. Existing tests should keep passing without changes.